In HotkeyBox, the change handler for the KeyboardCombination dependency property has the generic name PropertyChangedCallback. The name says nothing about which property it serves and matches a framework delegate type. It should be named after its property so the code is easier to read and extend.

Right now, KeyboardCombinationProperty registers its FrameworkPropertyMetadata with a static method called PropertyChangedCallback. That name is the same as WPF's PropertyChangedCallback delegate type. So a reader of the registration line can't easily tell whether it's a reference to our own handler or a framework type, and it doesn't say which property the method serves. If HotkeyBox ever gets a second callback, for example for the boolean property registered just above, the generic name will get confusing fast. I'll rename the method to KeyboardCombinationChangedCallback and update the one reference in the Register call.

The method is private static, so nothing outside HotkeyBox should be calling it. I'll still search the file for any other reference before renaming. The body stays exactly as it is: it casts d to HotkeyBox and does the same work. The metadata also keeps its null default and BindsTwoWayByDefault. Since behaviour doesn't change, no new test is needed. A successful build plus a quick check that setting KeyboardCombination still updates the box is enough.